The Android app does not come up correctly when it is launched. MainActivity is not marked as the launcher entry. The app's dependency lookups for the app service and the device identifier are not registered, so the site URL cannot get its app_mode/deviceid query string. When a push message arrives, nothing records that it was received. The app needs to start, resolve these services and remember incoming messages.

At the moment MainActivity's Activity attribute only declares the configuration changes it handles, so nothing marks it as the entry point the launcher starts. The shared code asks DependencyService for the app service and an IDevice. The new AndroidDevice class supplies the "?app_mode=1&deviceid=" string built from the URL-encoded ANDROID_ID. Neither AppService nor AndroidDevice is registered with Forms, so those lookups come back empty. I'll register both with assembly-level Dependency attributes here, next to the activity that boots Forms, and set MainLauncher = true. The response types are reached through a static import of ElneRex.ApiResponses, which probably means they are nested in a class and not in a namespace. So I'm switching that import, as the services file does, and dropping the unused Duplex.Models and Android.Media usings.

In OnMessageReceived I'll save "Notificationreceived" as "true" and the message's MessageId through objMySharedPreferences, so MainActivity can report the message on its next start. I still need to check that this preferences object is ready inside the messaging service. I'm placing the saves before GetNotification is read, so they happen even for data-only messages, where that read still throws. MessageId may be null, and I should check how SaveStringData handles that. Tests should pin down that the app starts with the Android query string in the WebView URL and that a received message leaves both preference values set.